The Home Assistant domain names (cover, switch, light, binary_sensor, input_boolean and the rest) have no single shared definition, so code that inspects the part of an entity id before the '.' must repeat the strings by hand. A misspelt domain silently fails to match. Supported domains should be defined once.

Right now the Domain class has only its `_Key` and the surrounding members. Any code that needs to know whether an entity is a light or a fan probably compares against string literals. I still need to check every such site. Defining the names as public const strings inside the Domain class gives those sites one place to refer to, and the compiler catches typos. I prefer const strings to an enum. Home Assistant domains are strings with underscores, such as binary_sensor and input_boolean, so an enum's names would have to carry those underscores to match the entity-id prefix without an extra mapping step. Consts also work directly in switch statements. Two names need care. `DVscripts` is plural but its value must be "script". "outlet" needs a look, to confirm that something actually produces it as a prefix.

The callers, such as fan handling, should switch to the constants. The fan code also moves from reading step_size to percentage_step at the same time. A test should pin each constant to its exact prefix string, for example that "binary_sensor.door" splits to the value of `DVbinarysensor`.